The character animator still depends on the old battle system and engine API. It reads a global battle manager for the gameplay phase and a character state enum for skills. It subscribes to a bare death action, reports through the BI logger, checks components with HasComponent, and jumps straight to a death animation index. None of this fits how characters, skills, health, factions and Morpheme are now set up as components. The animator should work on the current component model and keep its behaviour: gameplay detection, skill stability and cancellation at death, message gating by animation state, ragdoll or unrooted death, and name restore on revive.

Right now IsGameplay asks Game.Singleton.BattleManager whether the state is BattleState.Gameplay. AnimationInStableState checks Character.CharacterState against CharacterState.Skill. The death hook is an Action on Character.Death. Morpheme updates come through OnBegin and OnEnd. SendMorphemeMessage gates messages on Graph.Name and reports problems through BILogger. OnDeath calls ComponentFactory.AddComponent and then JumpTo(AnimationIndex.GameplayDeath). Most of these are probably gone, or no longer line up with how a character is assembled from components, so the class has to get the same facts from what the object tree offers.

For the gameplay check I look up the GameplayComponent under World.Root and use its IsActionPhase. If there is none, the check answers false rather than throwing. Skill state comes from the CharacterComponent's SkillManager.CurrentlyApplyingSkill, and I wrap it in small private properties: current skill, not started (idle or TargetSelected), complete, stable (SkillCanBeInterrupted), and whether it enables root motion. The stage property then derives None, Skill or SkillRecovery from that skill and from inRecoveryAnimation. I considered keeping a shim over the old battle manager, but that would bring back a global that the rest of the game is moving away from. Reading components keeps the animator tied to its own object.

Cancellation needs care. A plain boolean would leak: once the death hook cancels a skill, a later skill could also look cancelled. So I remember the cancelled SkillComponent itself and compare it with the current one. On death without a ragdoll, an unfinished skill now has its animation interrupted through InterruptSkillAnimation(true) instead of FinalizeSkill, and is marked cancelled. The hook becomes an EventHandler<DamageReceivedEventArgs> on Character.Health.DeathEvent. OnStop unsubscribes it only when Character is not null, and it also drops the Morpheme begin and end handlers, which now hang off the MorphemeComponent's events. That component resolves itself lazily from the object's components.

For message gating I replace Graph.Name with characterStateindex.ToString(). The Substring(0, 3) comparison still needs that string to be at least three characters long. Issues go to Log.Warning and Log.Error with the same "MSC_E1" tag. The left or right wording now comes from the character's Faction, where Ally means left; a null faction reads as right. The scale-message branch tests GameObject.Name instead of networkPlayer, and both of its branches still pick Scale_Performance_12. Component checks become GetComponent comparisons with null. The cached dynamic-joint decision is reset by AnyChildComponentAdded and AnyChildComponentRemoved, so a component added on a child object now clears it too.

Death without a ragdoll adds UnrootedStateComponent through GameObject.AddComponent. Both death paths then send MorphemeMessage.Dead instead of jumping to an index, so the same state gating applies. A ragdoll death renames the object, so I capture the name at OnStart and restore it on revive. The base.OnRevive call goes away; I still need to check what the base did there. InterruptAnimation guards on Started instead of IsRunning, and elsewhere in this file initialized also gives way to Started. Beside this class I need RagdollComponent, UnrootedStateComponent, GameKinematicsComponent, and BaseRigAnimation under Game.RigAnimations. The weapon rigid body also has to move to the new motion types and filter info, and an AnimationStage enum has to sit next to the animator.

Tests should pin these down. IsGameplay is false without a GameplayComponent. A cancelled skill stops reading as cancelled once another skill applies. Death without a ragdoll interrupts the running skill and leaves the animation stable. OnStop detaches the death handler. Revive after a ragdoll death restores the captured name. A message valid for a graph that has not been reached yet is queued, and it is sent when NextMorphemeFrame reaches that graph.